The COM parser class in TCEVENTCONFIGLib cannot be subscribed to from C#. Its progress callbacks (source, event and link loaded or saved, load and save started, load and save complete) are declared only on the _IEvtCfgParserEvents sink interface. Callers want to attach ordinary .NET handlers to these callbacks so they can track asynchronous import and export, for example after AsyncExport.

The parser coclass declares the AsyncExport method and its siblings as virtual extern with InternalCall, but it has no event members. The _IEvtCfgParserEvents dispinterface lists the callbacks up to SaveComplete(int retVal). Because the class surfaces no events, a C# caller has no `+=` target and would have to implement the sink and wire up connection points by hand. The usual COM interop shape fixes this. It adds a non-ComVisible _IEvtCfgParserEvents_Event interface that exposes each callback as an event, plus matching `public virtual extern event` declarations on the class, one for each sink method, using the _IEvtCfgParserEvents_*EventHandler delegates. Probably those delegates, and any event-provider glue, still need checking or adding elsewhere.

This class appears in several near-identical copies of the interop declarations. Each copy needs the same ten events, with names and order kept in line with the sink interface. The configuration class and the editor class have the same gap for their own event interfaces (OnNewSource and the other _IEvtCfgEvents callbacks, and SelChanged), so I am filling those in as well. A test should attach a handler to LoadComplete or SaveComplete, run an import or export, and check that the handler fires with the retVal.